When a remote method call throws during handling, the exception is only written to the debug trace and rethrown. The caller never gets a response for that call id and may wait forever. The caller should get an error response carrying the exception's message and stack trace.

In the catch block for a MethodCall, we log the call id, object id and method name through DebugTrace and then rethrow. No response message is put on _messageQueue, so the peer waiting on that id gets no reply. A response kind ResponseKind.MethodCallException is available, and PutValueIntoBuffer already serializes a value against a call id with a chosen ResponseKind. So I'll reuse that path. I'll rent a buffer of DefaultIOBufferSize from MemoryPool<byte>.Shared, the same way the normal path probably does. I'll write a string containing e.Message and e.StackTrace, passing Task.CompletedTask and typeof(string), and enqueue the slice up to the returned length.

I'm keeping the rethrow so existing failure handling upstream still runs. Sending a string instead of the exception object avoids depending on whether exception types can be serialized. One edge case: a very long stack trace might not fit in the buffer, and I still need to check how PutValueIntoBuffer handles overflow. A test should make a handler throw and assert the peer receives a MethodCallException response for that call id, with text that includes the message.